The media library looks for leftover temporary recordings in a hardcoded folder under ApplicationData. That folder may not be the one the recorder actually writes temp files to. The library should look in the same temp folder the recorder uses, so leftover recordings are actually found.

Right now GetCurrentTempVideoFiles builds its own path: ApplicationData, then "ScreenRecorderPlus", then "ScreenRecorderFiles_temp". The test comment links the temp folder the recorder writes to with GetVideoPath, and that path probably comes from PathUtils.CreateFileDirectoryIfNeed("ScreenRecorderFiles_temp"), which may not resolve to the hardcoded location. When the two differ, the library lists the wrong directory and misses leftovers. Rather than fixing up the hardcoded string, I'll call the same helper with the same folder name. That way the two can't drift apart again, and the helper also creates the directory if it's missing, so ListMediaFiles never gets a path that doesn't exist.

This needs a using for ScreenRecorderPlus.Client.Classes.ABTest. The LeftoverTempRecordingsComeOldestFirst test also builds its day folder from a hardcoded path, so it has to switch to the helper too. Otherwise it would plant its files where the library no longer looks. The test should still check that leftover files come back oldest first.